Reading or writing the radio's tuning data over the serial port does not work: nothing handles the radio's replies, so a transfer never finishes, fails or times out. The exchange should run to completion, and the window should report the result or a stalled radio.

Right now Comm_DataReceived is an empty method. I am filling it in as a small state machine. Step 0 waits for the 0x06 that answers the connect command. Step 1 collects a 20-byte read block. Step 2 waits for the 0x06 that acknowledges a written block. This handler runs on the serial port's thread, or on a polling thread under Mono, where DataReceived never fires. So it must not touch any control. It sets flags such as flg_CommError, copies read blocks into TuneData, sends the next block, and clears CommTimerCount each time a byte arrives.

Something on the UI thread still has to notice those flags and finish the transfer. I could marshal from the handler with Invoke, but that would tie the serial lock to the UI thread, and it still could not detect silence. A WinForms Timer created through the designer ticks on the UI thread. On each tick it can count CommTimerCount up for a timeout, and it can react to completion or error. I am adding timerComm to the form, enabling it from the start and wiring it to timerComm_Tick, which I will write in the form's code file. Tests should cover three cases: a radio that never answers ends with a timeout, a malformed block sets the error path, and a full read fills TuneData and then ends cleanly.